Two methods in the SpacV2interop code that read face data (one through rDalvedorCara, one through rDalvedorCaraPend) each declare a local counter `num` that is set to zero and never used. The compiler warns about it and readers may think it matters. The code should be free of these dead locals.

Both methods follow the same pattern. They call DbLeer, return false if ioRInfoKO is null, take ioRInfoKO, and then walk its avval columns using livnumColVal as a running index. Alongside that index each method declares `int num = 0;`. Within the surrounding lines I see no read or write of it, and livnumColVal is the only counter in use. Before deleting it I still have to search the rest of each method body, including the enumeration over aoNivelKOs, to make sure `num` is not used further down.

If `num` turns out to be unused, the fix is just to delete the declaration in both places. I should not try to repurpose it or merge it with livnumColVal, because that would change what the code does. There is no runtime effect, so there is no new behaviour to test. The check is that the project builds without an unused-variable warning and that the existing reads of lavnroObss, lavnumTiposCara and lavnumEnsas work as before.